The click handler that opens a course from the class list names its locals `vr` and `isTrue`. Neither name says what the variable holds. `vr` is the CourseClassControl being built and switched to. `isTrue` is the nullable result of the version-choice dialog, not a plain yes/no. This handler branches on version choice and the new-class-id checks, so readers struggle to follow it. I want the locals renamed to describe what they hold. Behaviour, control naming, ids passed and dialog handling must all stay exactly the same. This is a readability cleanup only.

At present the handler stores the parent class id in Gload, focuses lblClassName, and builds a CourseClassControl in a local called `vr`. It sets that control's Width, EndTime, ParentClassid and MyClassName. If NewClassId is empty or "0", it names the control "CourseClassControl" plus ClassId and switches to it under ClassId. Otherwise it shows an EditionMsgFrm owned by the main frame and stores ShowDialog's nullable result in `isTrue`. When that result's Value is true, it opens the control under NewClassId if frm.Version is 1, and under ClassId for any other version. The logic is fine. The trouble is that `vr` hints at nothing, and `isTrue` reads like a condition when it is really a nullable dialog result.

I'll rename `vr` to `courseClassControl` and `isTrue` to `dialogResult`, and touch nothing else. The conditions, ids, the Name assignment and the `.Value` access all stay exactly as they are. I'm tempted to change `.Value` to `== true`, since `.Value` throws if ShowDialog ever returns null, and to drop the redundant `NewClassId != "0"` else-if. The first would be a behaviour change, though, and neither belongs in a pure rename. The same goes for the fact that only the no-version path sets a Name on the control. Any of these can be raised separately.

Both variables are method locals, so no other file refers to them. I only need every use inside this handler updated consistently, which the compiler will confirm. There is no new behaviour to test. Existing checks should still see the same things: the control is named with ClassId when NewClassId is empty or "0", and it opens under NewClassId for version 1 and under ClassId otherwise.